The test suite for the list-copying request handler has no tests for two requests the move/copy dialog depends on. The ColumnMapping request tells the dialog which target columns each source column may fill and what the default mapping is. The CheckUrl request validates the destination the user typed. Either could regress unnoticed. A wrong type compatibility rule, hidden or read-only columns showing up, a bad default mapping, or a copy accepted into the source folder itself would all reach users before anyone saw it. I want tests that pin down the current behaviour of both requests against the test site's Tasks and Archive lists.

The existing tests send query strings through the Request helper and deserialize the JSON answer with JavaScriptSerializer, using tasksId for the source list. I follow the same pattern. For ColumnMapping I pass SourceList plus a URL-encoded targetList pointing at the Archive list. The answer has a TargetFields dictionary keyed by source internal name. Each value is an ArrayList of column descriptions, and those seem to include a placeholder entry whose InternalName is Guid.Empty, probably the "do not map" choice. I filter that out and sort, so the assertion depends on the compatibility rule and not on ordering.

The rule worth pinning is this. A number source is offered the numeric Amount0 plus the text and note columns Code, Remark and Title. A text source gets only Code, Remark and Title. Hidden or read-only source columns, ContentTypeId for example, get no key at all. The defaults come from DefaultColumnMapping. I expect matching by title, so source Amount maps to Amount0, which is presumably the Archive column whose display title is also Amount. Code and Title map to themselves. InSameSite should be true, since both lists are on one site.

For CheckUrl I pass SourceList and an empty RootFolder. Pointing the URL at the Archive list should return status "success" with samesite "true". Pointing it at the Tasks list itself should return status "error" with the exact message "Target folder can not be current folder." An empty RootFolder stands for the list root, so this also covers the edge case where the current folder is the list root. The message text is worth asserting verbatim, since the dialog shows it to the user. No production code needs changing; these tests only lock in the current behaviour.